The FilterSliderTests can leak into later tests. Filter models built in this class leave pickers subscribed to the shared event aggregator, and these can react to events raised by later tests and make those tests flaky. Each test should leave no live listeners behind. The file also has a duplicated using directive that should go.

The test class creates filter models whose pickers subscribe to the shared event aggregator through weak subscriptions. Weak references only drop out once the garbage collector actually reclaims the objects. Between tests nothing forces that, so pickers left over from one FilterSliderTests case can still be alive and handle events published by a later test. That creates cross-test interference that depends on GC timing. Unsubscribing each picker explicitly would mean reaching into the models' internals, and I'm not sure the pickers expose a way to do that.

Since the subscriptions are weak, forcing a collection is enough. I'll make the class implement IDisposable, which the test runner probably calls after each test. In Dispose I'll run GC.Collect, then WaitForPendingFinalizers, then GC.Collect again, so objects that are freed only after finalization are also reclaimed. This needs a using for System. While I'm in the file, I'll delete the duplicated using for Sydalin4.Filters.Factories.